The fields on FormService carry short names that say nothing about what they hold: rao, rap, ran, ras, rar, rat and rba. The class is split across several partial files and these fields are used everywhere, including by helper code that reaches them through a `service` reference. Reading any call means looking up the declaration to learn whether it is the database, the configuration or something else. I want each field renamed to say what it is, used the same way in every partial file, with no change in behaviour. That should make form loading and the other flows much easier to review.

Today the form loading path reads the database through rao in almost every call: RequireFormScopeAsync, the navigation, calendar, Gantt and resource planner checks, field option materialisation, ReadOnlyFormPreview, ReferenceImportScope and SourceContinuationCancellation. rap is handed to NavigationCatalog and to MutateAsync and RollbackInvoiceDraftAsync, so it is the configuration. ran is what ReadConfig is called on and what LegacyFormLayoutCatalog and SourceAdditionalFields.ExpandAsync receive, so it is the module catalog. ras is an optional NavigationCatalog with a fallback built from rap. rar goes into LegacyFormLayoutService and gates layout condition resolution. rat is used with RecordException and is also passed to SourceAdditionalFields.ExpandAsync, so it records errors. rba is only null-checked, both when deciding to build an opening and when passed to opening.Bind.

None of this is wrong in behaviour. The cost is readability. A line like `service.rao.RequireSourceGanttFormAsync(...)` or `if ((... || branchScope) && service.rar != null)` hides its meaning until I look up the field. The names map onto roles that the call sites already make clear, so I can choose names from how each field is used: _database, _configuration, _catalog, _navigation, _licenses, _errors. For rba the only evidence in the load path is a null check that affects opening dialogs. Before I settle on _currencyImport I will check its declared type and constructor parameter so the name matches what is actually injected, not a guess.

I am keeping this a pure rename. I could wrap the fields in properties or regroup the dependencies into a context object, since the loading code reaches them through `service.`. But that mixes a structural change into what should be a mechanical one, and it makes review harder. Keeping the exact same fields, with only the identifiers changed, means every call site keeps its argument order and nullability. For example, `service._errors?.RecordException` stays null-conditional, and `service._navigation ?? new NavigationCatalog(service._configuration)` keeps its fallback.

What else has to change: the declarations and constructor assignments, and every partial file of FormService. The attachment editor, auto hints, menu selection, CurrentNavigationForm and the invoice draft rollback all reference these fields directly. They have to move in the same change or the build breaks. Other files also change beyond these, and I need to search the whole project for each old name. That includes any nested types or static helpers that hold a FormService reference, and any test helpers that reach the fields by reflection or string name. A reflection lookup would not fail at compile time, so that search matters. Short names like `ran` or `rat` can also appear as substrings of other words, so I will match whole identifiers, not text.

Edge cases are mostly about not changing semantics by accident. Several values are used in two roles. _database is both the thing queried and the source of SourceContinuationCancellation, which is linked into the lease lifetime. _catalog is passed both to SourceAdditionalFields and to LegacyFormLayoutCatalog. Each of those has to point at the same field as before. The null checks on _licenses and _currencyImport decide whether layout conditions are resolved and whether an opening is created. Swapping two fields there would compile but quietly change behaviour, so I will compare each renamed site against its old field one for one.

For tests, the compiler catches most of it. The existing form open, attachment, hint, menu selection and invoice draft tests should pass unchanged, and that is the main check. If any test builds FormService with some dependencies left null, those tests now pin the null-conditional paths. I will make sure they still cover the case with no navigation catalog and the case with no license service, because those branches are where a misplaced rename would show.